The cmdlets that take a body model (IPSec VPN session and service, IP address pool, block and allocation) pass the arguments of their JSON wrapper transformation attribute by name, and the names are not consistent. Some use inputType and others use nativeType. These call sites should all build against the attribute and bind the body parameter the same way everywhere.

Today the IPSecVpnSession parameter carries a JsonWrapperTransformation attribute that names its arguments inputType and jsonWrapperType. The sibling IP address cmdlets spell the first argument nativeType. Both spellings cannot match one constructor parameter name. So at least one group probably fails to compile, or breaks whenever the attribute's parameter names change. The cause is the named-argument form, not the types passed in.

I could rename every call site to whatever the constructor currently calls its first parameter. But positional arguments avoid depending on that name at all, and the attribute's meaning is already clear from the order. The order must be kept exactly: native model type first, wrapper type second. Swapping them would compile and then transform wrongly.

The same edit applies to every cmdlet that uses this attribute. Any generator template that emits these lines probably needs the same fix, which still needs a look.

A test should confirm that the project builds. It should also check that passing a JSON string to the IPSecVpnSession parameter still yields a populated IPSecVpnSession model.